Today an EXMLNode can only be produced by parsing an XmlElement, because its text, attributes and child elements can only be set from inside the class. Code and tests that want to build a node by hand need that too, for example to feed property nodes into row classes like SiteData.

Right now EXMLNode has a private setter on Text, and the only place that fills the attributes dictionary and the elements list is the static From(XmlElement), which writes to those private collections directly. So the only way to get a node with attributes or children is to build an XmlDocument first. I need to build nodes in code, such as a "generalinfo" node holding "property" children whose name attribute and text the Data constructor reads.

I will make the Text setter public and add two small public methods, AddAttribute and AddElement. The first sets the attribute by name, so a repeated name overwrites the old value the way From already does. The second appends a child, so document order is kept for GetElements. I prefer these methods to exposing the collections themselves, because callers can add but cannot reach in and replace them. From should call the same methods, so there is one path for filling a node. A test should build a node by hand, pass it to SiteData, and check the values that come out: a string field like Name and a bool converted from "True".